Deleting servers from a machine group doesn't wait for the save that must happen first. If saving the group fails, the servers are still removed. The removal should go ahead only after the save finishes, and it should be cancelled when the save fails.

Right now `BeforeServersRemoved` is `async void` and wired to an `EventHandler<CancelEventArgs>` event. `BtnDeleteServerClick` raises the event and then checks `args.Cancel` straight away. The handler sets `e.Cancel` only after awaiting `SaveMachineGroupAsync`, so the raiser reads the flag before the save has ended. A failed save therefore never stops the deletion. The existing comment even admits the raiser sees the flag only if the continuation has already run, which doesn't happen here.

I'll change the handler to return `Task` and make the event a `Func<object, CancelEventArgs, Task>`. The click handler can then await it, falling back to `Task.CompletedTask` when there are no subscribers, and check `Cancel` afterwards. I'm keeping `ConfigureAwait(true)` so the rest runs on the UI thread. One catch: with multicast, only the last subscriber's task is awaited. That's probably fine if there is a single subscriber, but the subscription sites still need a look. A test should show that a failed save leaves the servers in place.